Importing a PMale table fails with an invalid cast whenever a CodeMale value is not stored as a boxed int, for example when it is a long, decimal, short, string or DBNull. The import should accept any value that is numerically an integer and treat missing or DBNull values as no code.

Right now the loop casts the result of GetElement(tables["PMale"], i, "CodeMale") straight to int?. In C# an unboxing cast only works when the boxed object is exactly an int (or null). A DBNull from an empty cell, or a long, decimal or short coming from a different database driver, throws InvalidCastException. The comment says the value is null when the column is missing, and that case already works, but real empty cells arrive as DBNull rather than null.

I'll keep the raw object first and map both null and DBNull to null. Anything else goes through Convert.ToInt32 with CultureInfo.InvariantCulture, so string values parse the same way whatever the machine's locale is. That needs a using for System.Globalization. A pattern match like "is int" would be the narrower option, but it would quietly drop widened numeric types, so I'm not taking it. Convert.ToInt32 still throws on values that are out of range or not numeric, which seems right. Tests should cover a missing column, DBNull, int, long, decimal and a numeric string.